This PIN confirmation box still loads the employee's stored PIN into the application and compares it there, while the other PIN screens are being moved to a database-side comparison. It should work the same way so every PIN check behaves consistently, with no change in messages.

Today btnOk_Click runs a parameterised query on vw_TMS_Emp for @Company and @Emp. It reads Pwd and BlkPwd and then branches on them. If there is no row, BlkPwd is "Y" or Pwd is "9999", it shows the "does not exist, blocked or not initialized" stop message. Otherwise it compares Pwd with txtPwd.Text. frmSupChangePwd now exposes PwdCheck, a select list that returns BlkPwd and returns Pwd only when it is '9999' or equals @Pwd, and an empty string otherwise. I'll reuse that constant here instead of writing a second CASE, so the rule is defined in one place. That means aliasing the view as E and adding @Pwd, set from txtPwd.Text, to arrParam.

The existing branches can stay as they are. A correct PIN comes back unchanged and passes. A wrong one comes back as '' and fails the comparison. 9999 still comes back as 9999 and hits the "not initialized" message. One case still needs a look: an empty txtPwd against a masked '' result. Tests should cover a correct PIN, a wrong PIN, a blocked employee and a 9999 employee.